The lobby that the example scene builder puts together has no way to reach the game's developer tools. Tests and people driving the scene cannot wipe every save or unlock every zone and crew member from the lobby. They need two tappable buttons for this, reachable by path as "Dev/Wipe" and "Dev/Open", and the header comment that lists the tappable paths should mention them. Separately, the AutoPlay and Inventory shop products are built with 0 in the id column that every other product fills in, so tapping them probably does not show the right product entry.

LobyScene builds the lobby by hand: panels, buttons wired to component methods, the tutorial's button lists, then the camera fade. It never creates the DevTest component, so its InitPlayerPrefs and DevMode methods cannot be reached by the `tap` commands the tests use. I want a small "Dev" container on the canvas holding a DevTest, with two children built by Btn: "Wipe", calling InitPlayerPrefs, and "Open", calling DevMode. Adding the component to the container means both buttons target the same instance, and the names give the paths "Dev/Wipe" and "Dev/Open". I am putting it just before the fade image so it is created before that full-screen overlay. I place it at 1220, 40 with the buttons stacked 40 apart, near the right edge and away from the panels' centre at 640. The usage comment at the top gets a sentence listing the two paths. DevMode probably touches save keys such as crews and levels, so I still need to check that it runs cleanly in this built scene.

The product table gives every entry a name, a type, two numbers and a count. The fourth number is filled for every product (9021, 181, 2001, and so on) except AutoPlay and Inventory, which have 0. Going by the potion's confirm box showing "Small potion x 100", that column probably feeds the product's description. With 0, those two boxes probably show nothing useful or look up a missing entry. I am setting AutoPlay to 4015 and Inventory to 4014. I will confirm that these ids exist in the game's data, rather than leaving them at zero.

A test should tap AutoPlay and Inventory in the shop and check that the message box shows real text and that Host.Errors stays empty. It should also tap "Dev/Open" and check that zones and crews open, and tap "Dev/Wipe" and check that the saved keys are gone.